When the ExportedWikiPageLibraryList setting in the exporter's options node is present but empty, parsing the options fails: the empty text is passed to the enum parse and throws instead of falling back to WikiPageLibrary. An empty value should behave like a missing one, so configurations with a blank entry still load and export wiki pages normally.

Right now the parser builds CustomOptions and passes the result of GetStringValue(node, "ExportedWikiPageLibraryList", "WikiPageLibrary") straight into System.Enum.Parse on LibraryType. The default only applies when the value is absent, or so I assume from how the helper is called. When the element exists but is blank, the helper probably returns an empty string, and Enum.Parse throws on it. That aborts the whole options parse over one blank setting.

I'll read the string into a local before the object initializer and replace a null or empty value with "WikiPageLibrary". Parsing then goes through the same Enum.Parse with ignoreCase true. Enum.TryParse plus a fallback would also swallow misspelled values, but a typo should probably still surface as an error, so I'm only covering null and empty. A value made only of whitespace is not covered. Tests should check that a blank value, a missing value, and an explicit valid name in different casing all parse correctly.